Several lobby screens show wrong numbers or leave stale state. Turning the stamina-gained reminder to "Off" leaves the three meal reminders (notification ids 1 to 3) scheduled, so players still get pinged. The stamina buy dialog's count reads "299 / 300" when it should read "9 / 10". In a half-hour zone such as Asia/Kolkata, the free-meal tip names hours that are not in the meal table, when it should say "From 0:00 to 12:00" or similar. The new-guide gift dialog should show "1 / 1" once the gift is earned. Each should match what the player actually has.

I am taking these one at a time, with a lobby test pinning each. For the reminder toggle, the test first schedules the three meal reminders itself, through PushNotification.AddPushNotification with ids 1 to 3 and the UI131002 to UI131004 texts, as a start before noon would. It then taps StaminaGainedBtn and asserts that none of those keys remain in PushInfoList. Cancelling one id is not enough. The Off path has to remove every meal reminder, whichever ones were scheduled. The buy-stamina dialog's buyCount label reads "299 / 300" today and should read "9 / 10". The label probably draws its count and limit from the wrong source. I want the test to pin the exact string.

The free-meal tip is the subtle one. Main.ServerUTCHour rounds the local offset at the server's time to the nearest hour. For Kolkata's +5:30 that gives 6, while GetTimeZone, which I need to look at again, truncates the device's offset to 5. The two disagree, and the tip's hours drift off the table. Another option is to make GetTimeZone round as well. I would rather make ServerUTCHour take the offset's Hours, so both cut the same way and the whole-hour difference between them stays consistent. The meal windows are compared on whole hours, so a rule shared by both sides matters more than a more accurate offset. The test sets TZ to Asia/Kolkata, clears TimeZoneInfo's cached data, and restores both in a finally block so other tests are unaffected. It then matches a tip of the form "From (0|12|18):00 to (12|18|0):00".

For the guide gift, NewGuide passes the raw guidegiftcount field into UINewGuideGift.SetingUI. The test waits on the GuideGiftCount property, and the field is probably stale compared with it. Passing the property fixes the count, and the test asserts "Count \"1 / 1\"" once the gift dialog appears.

Related tests elsewhere need updating. The StageTests boss stamina countdown should expect a fixed 3600-second recovery rather than reading the BossStaminaRecoveryTime VIP service. The boss-stamina purchase test should also check the "Bought today" line. In the existing stamina buy test, the checks on price rows and the UI3002 message for too few gems stay the same.